Painting the dot-matrix label is wasteful. Every dot it draws, lit or unlit, creates two new brushes and disposes of them again right away. With six columns by five rows per character, a line of text makes hundreds of short-lived brushes on each repaint. This churns GDI objects and slows the control when it repaints often or shows long text. The control should look exactly the same as now: the same dot colours, the same sizes, and the same one-pixel shadow. Only the per-dot brush overhead should go.

OnPaint loops over each character of TxtUp, then over Col 0 to 5 and Row 0 to 4. For each cell it works out Lit and calls DrawDot. DrawDot opens a Using block for a shadow SolidBrush in i_OnColorShadow or i_OffColorShadow and fills a rectangle offset by one pixel right and down. It then opens a second Using block for the dot brush in i_OnColor or i_OffColor and fills the rectangle at X, Y. The colours never change during a single paint, yet two brushes are built and freed thirty times per character. That allocation is the whole cost.

I plan to create the four brushes once, before the loops. They go in two arrays, Dots and DotShadows, with index 0 for unlit and 1 for lit, and I pick the brush by Lit. The two fills move inline into the loop in the same order, shadow first and dot second, with the same offsets and the same W and H. DrawDot then has no callers and can go. I considered keeping DrawDot and passing it the brushes, but it would only wrap two FillRectangle calls, so inlining is simpler. I also considered caching the brushes as fields. That would mean rebuilding them whenever a colour property changes and disposing of them with the control. Brushes scoped to one paint avoid that bookkeeping.

The brushes are freed in a small loop after drawing, before MyBase.OnPaint. A Try/Finally would be more robust if a fill throws, and I should probably weigh it. Adding one would not change what the control draws. Behaviour must stay pixel-identical. A test should render the control with known text and colours, including a character outside FontChars, and compare the result against the current output.